The month view no longer builds. Two of its calls pass named arguments that the current calendar APIs do not accept: one when drawing a multi-day chip, one when a click on a day cell creates an all-day entry. The month view should compile and behave as before.

MonthView calls _v.Chip(o, stackTime: true, ChipHeight) for each placed chip. When a day cell gets a left-click that nothing else has handled, it calls _v.Host.CreateAt(day, preferAllDay: true). Named arguments must match the callee's parameter names exactly. These two probably no longer match the current Chip and CreateAt signatures, so this file fails to compile. Other call sites have the same kind of drift: ShowAsync now takes width rather than minWidth, and the icon kind is spelled Qrcode. So this is a sweep of call sites, not a redesign.

I rename the arguments to showTime and allDay and keep the values true. The other Chip arguments, o and ChipHeight, stay as they are. I won't switch to positional arguments, because the names document what the flags mean. I still need to check that showTime on Chip really means showing the time, as stackTime did, and that allDay on CreateAt still creates an all-day entry. A build is the main test. A quick check should also confirm that clicking an empty day still opens an all-day draft and that chips still show their time.